Singleton access across the codebase is written the long way, as the generic base type wrapped around the concrete class, for example WelrinorSingleton<LocalAnalytics>.Instance instead of LocalAnalytics.Instance. The analytics class and many other files repeat this form dozens of times. Some conditions become very long, and the same manager is spelled several ways depending on who wrote the line. I want every manager reached through its own class name, so the code is shorter and easier to read and search. Runtime behaviour must not change: the same objects are returned, and the same HasInstance guards still apply.

Right now the analytics class, WelrinorGoogleAnalytics, reaches nearly every collaborator through WelrinorSingleton<T>.Instance or WelrinorSingleton<T>.HasInstance. This covers LocalAnalytics, WelrinorIdentifiers, MogasAPIUserDeviceManager, LevelsConfigDownloader, WelrinorEventManager, GoalManager, AppInfoReader, TextStrings, UnlockManager and WelrinorReachability. Its own Client property does the same with WelrinorSingleton<WelrinorGoogleAnalytics>.Instance. Manager is already written as Manager.Instance, so one file holds both styles. The campaign branch in the send-campaign code is the worst case: one condition names MogasAPIUserDeviceManager through the generic wrapper three times.

The long form is not needed. A class declared as T : WelrinorSingleton<T> inherits the static Instance and HasInstance members, and C# allows calling an inherited static through the derived type. ItemManager and WelrinorFirebaseManager are declared this way. So T.Instance binds to the very same static member as WelrinorSingleton<T>.Instance, and nothing changes at runtime. The same lazy creation, the same object and the same HasInstance check apply. The BlockAll setup in initialization, the RefreshPause re-initialization and the advertiser-id wait loop all keep the semantics they have today.

I could add a short static accessor to each class, or a helper such as a generic Get<T>(). But the inherited member already exists, so new code would only be another spelling to keep consistent. Plain T.Instance needs nothing added and reads like Manager.Instance, which the file already uses.

The main edge case is a type that does not actually derive from WelrinorSingleton<itself>. Then T.Instance either fails to compile or, worse, binds to some other static named Instance. Because of this I am not blindly rewriting everything. In this file I am leaving WelrinorSingleton<AppsFlyerTrackerCallbacks> and WelrinorSingleton<Mogas.Mogas> as they are. AppsFlyerTrackerCallbacks probably does not use the base class the same way, and Mogas.Mogas has a namespace and class with the same name, so the short form is unclear there. Both still need a look before anyone shortens them. Third-party Singleton<UM_GameServiceManager> and Singleton<SPFacebook> in the Firebase manager belong to another family and stay as they are. Several other files used WelrinorSingletonSafe<T>.Instance, for WelrinorDialog, SpriteLoader, BaseManager and WelrinorToast, and those become T.Instance as well. I still need to confirm that each of those classes inherits from the Safe variant. Otherwise the rewrite would quietly switch them to a different accessor with different creation rules.

This is not limited to one file. AppConfig, GlobalData, WelrinorFirebaseManager, QuitGame, the config holder that reads lastFetchConfig, ItemManager and more get the same treatment, so the project reads consistently. The HasInstance guards must keep their exact order so the short-circuit protection stays. That covers the ConfigDownloader check in AppConfig, the WelrinorEscape check in QuitGame's OnDisable, and the UnlockManager check in IsDragonLevel. The constant values and fallbacks in those methods are left alone: the clamp range, the level thresholds and the "D5"/"D3" padding.

Tests are mostly about compiling and equivalence. The whole project has to build with no ambiguous member lookups. A useful check is that, for each converted type, T.Instance and WelrinorSingleton<T>.Instance return the same reference, and HasInstance agrees before and after first access. Existing behaviour tests for analytics dimensions, the beta zeroing of revenue, price and quantity, and error-hit filtering on reachability should pass unchanged.